Calls to LogFiles.SaveLogFile across the PPF/TIFF loading and separation code pass bare integers like 1 and 3 as the log level. Nobody reading a call can tell whether it records a failure or just information, and changing the level scheme means hunting down magic numbers. Every call should say its severity by name, and what gets logged must stay exactly as it is.

In this file the PPF load failure, the two TIFF load fallbacks ("tiff load im-" and "tiff load bm-") and the "tiff sep" catch all log with level 1. The "Add separation" catch logs with level 3. The same pattern repeats across the other main classes and the log reader model. I want named constants on LogFiles. LOG_FAILED maps to 1 and LOG_INFO maps to 3. Callers then write LogFiles.LOG_FAILED and LogFiles.LOG_INFO. An enum would force a signature change on SaveLogFile and possibly on the code that reads levels back from log files. Constants keep the int parameter and the stored values unchanged, so existing logs stay readable. Other values, such as 2, probably exist, and I still need to check SaveLogFile for them.

This is a mechanical substitution with no behaviour change. Each replacement must keep its original numeric level, even where the choice looks odd, such as "Add separation" logging an exception at info level. Reclassifying severities is a separate decision. In the models namespace the qualified form Classes.LogFiles.LOG_FAILED is needed. A test should pin down that LOG_FAILED equals 1 and LOG_INFO equals 3, so written log entries and any level filtering keep matching.